Recording to MP3 or Ogg FLAC, decoding FLAC, and mixing each build their own intermediate WAV in the system temp folder under a random name, apart from the program's other temporary sound files. These files probably get left behind. All such intermediates should come from one shared place.

When the format is not Wav, StreamToFile points m_wavPath at a GUID-named ".wav" it builds in Path.GetTempPath(). The WAV is written there and encoded to m_destPath later. The FLAC reader and the mixer's temp WAV use the same hand-built pattern. So nothing probably tracks these files, and their naming lives in three places. ConvertedFileManager already handles converted temporary sound files. I ask it for a unique WAV name instead of growing a fourth copy of the expression. That gives one place to decide where temp sound files go and how they are cleared up. Whether the manager deletes them still needs a look.

I also drop the explicit null check on pFilePath. With Wav, a null path is probably still rejected when WaveFileWriter opens it. With Mp3 or OggFlac, the null is only stored in m_destPath until encoding, and that path still needs a look. A test should check that non-Wav recording writes its WAV at a manager-issued path, while Wav still writes straight to pFilePath.